In the Maxtrack command builder, the buzzer-on path stores the set_output parameters in a variable whose name says the buzzer is being turned off. That misleads anyone reading or changing the buzzer commands. The name should match the BUZZER_ON command it builds, with behaviour unchanged.

In the buzzer-on branch, I build the set_output parameters by calling SetOutput(accessory, output, HIGH). I then pass them to base.SetCommand along with the "cmd/max_pb/set_output" bytes, HIGH, and CommandType.BUZZER_ON. The variable holding those parameters is named setOutputBuzzerOffparams. It reads like a leftover from the buzzer-off branch, so it contradicts both the HIGH level and the BUZZER_ON type. The code works, but the name invites someone to "fix" the wrong value or to copy the block into the off path by mistake.

I rename the local to setOutputBuzzerOnParams and update its single use in the SetCommand call. I also switch to a capital P so it reads consistently. The scope is one method-local variable, so nothing else in the project refers to it and there is nothing else to change. The arguments and the call order stay exactly as they are. No new test is needed beyond any existing check that BUZZER_ON still produces a set_output command with the HIGH level.